The check for whether a preview message carries a usable map pick (lat and lon both numbers, both finite, latitude within 80 degrees) is written out inline in several ChallengeModule previews: quick, hunt, and two circuit-style previews including relay, where it is repeated twice in the same method. The copies can drift apart. The rule should live in one place so that every preview accepts or rejects a pick the same way.

Today each preview reads "lat" and "lon" from the JsonElement on its own. Each checks that the ValueKind is Number, calls TryGetDouble, then requires double.IsFinite on both values and Math.Abs(lat) <= 80. QuickPreview does this once. The hunt preview does it with fully qualified JsonValueKind. The two circuit previews parse the pick once while also testing LandingTargetMath.Nm >= 2 to decide the heading, then parse it again to choose between the pick and QuickCourse.Ahead 5 nm ahead. I'll add a static MapPick(msg, out lat, out lon) on the partial class. It sets both outs to NaN first so an absent property leaves NaN rather than an unassigned value, and it returns the full validity test.

In the circuit methods I'll call it once, keep the result in a local picked, and use that for both the 2 nm heading test and the centre choice. This removes the second parse. Folding the 2 nm test into the helper would be wrong, because a pick under 2 nm must still centre the circuit. Behaviour should not change. Tests should pin down that a non-numeric lat, an infinite value, and |lat| > 80 all fall back to the ahead point, and that lat exactly 80 is accepted.